When the converter rewrites line endings, text in a file's own code page is corrupted. For example, a DXF from AutoCAD 2000 that has a layer name in ANSI_932 (Japanese) comes out garbled. Line-ending conversion should keep every non-line-ending byte exactly as it was.

ConvertEOL opens its StreamReader and StreamWriter without naming an encoding, so both use the default, probably UTF-8. A file saved in ANSI_932, like the DXF layer name in an AutoCAD 2000 file, has byte sequences that are not valid UTF-8. They decode to replacement characters and are written back that way, so the original bytes are lost. I could detect the code page, for example from $DWGCODEPAGE, and use Encoding 932, but that means parsing the header and relying on a code-page provider. Reading and writing as ISO-8859-1 is simpler. It maps each byte to one character and back, so any code page passes through untouched. Only CR and LF matter to ReadLine, and those bytes cannot appear inside a Shift-JIS multibyte character. I also turn off BOM detection on the reader and pass false so the writer overwrites instead of appending.

The doc comment has to stop saying the default encoding is used. A test should write the DXF as code page 932 bytes with a Japanese layer name, run the "ft" conversion, and then read the output as 932. It should check that the layer name survives and that $INSUNITS and LINE are still there.